The watermark helper's "has text" flag cannot be used from XAML. Styles and triggers cannot bind to it or read it on a text box, so the watermark cannot be hidden or shown based on whether the box contains text.

Today `HasTextProperty` is registered with `DependencyProperty.RegisterAttached` on `WaterMarkTextHelper`, but the field is private and there is no static getter. The helper sets it on the target with `obj.SetValue(HasTextProperty, false)`. The only accessor is an instance `HasText` property, which uses the helper's own `GetValue`/`SetValue` and so never touches the text box. As a result, XAML styles and triggers cannot read the attached value that is actually set on the target. WPF's XAML tooling expects a public static field plus a static `GetHasText(DependencyObject)` method for an attached property, so both are missing.

I'll make the field public and add a static `GetHasText` that reads the value from the passed object. I'm adding no public setter, because the helper computes the value itself. Whether WPF accepts a getter-only attached property in every binding path is worth checking, and read-only registration would be stricter, though it is probably more churn than needed. I'm leaving the instance `HasText` as it is. A test should confirm a style trigger on `HasText` toggles as the text changes.